Two problems sit in the product business-logic code. First, the HTTP status check opens a web response, its stream and a reader, and closes them by hand only on the success path. If reading or splitting throws, the connection and stream stay open, which can exhaust connections over time. Second, the scheduled job driven by a system value runs even when its on/off switch is off. It should run only when the switch is "1" and the days value is positive.

In the status-polling block, a WebRequest is created and GetResponse is called. GetResponseStream is wrapped in a StreamReader, and the text is read and split on '/' into statusStr. Then the stream and reader are closed explicitly. The WebResponse itself is never closed or disposed. Any exception in ReadToEnd skips the Close calls as well. I want using blocks for the response, the stream and the reader, so all three are released on every path. To do that, statusStr has to be declared before the using chain so the later parsing code, which starts at statusInt and IsParse, can still read it. I'll stack the usings and put only the read in braces. The rest of the logic stays the same, and no other callers need changing.

The guard in the sys-value routine currently returns only when values[0] is "1" and the days value from SIGfunc.TryInt(values[1]) is not positive. So a switch of "0", or anything other than "1", falls through and the job runs. The intent is that the switch must be on and the days must be positive, so the condition becomes values[0] != "1" or days <= 0. One edge case: values[1] is indexed after only a Length < 1 check. With one element, if values[0] is "1", values[1] is still read, because the short-circuit skips the read only when the switch is off. That probably needs a look. Tests should pin down that "0/5/x" returns early, "1/0/x" returns early, and "1/5/tpl" proceeds.